The sales-detail edit screen has three problems. If someone searches a day, then changes the date boxes before pressing save, recovery and the log run against the new date, not the day whose rows are in the grid. A value still being typed in a cell when save is pressed is not counted. The box and unit purchase prices in the grid come from the product master, not from what was recorded on each sales line. Saving should always act on the searched day, include the cell being edited, and show each line's own stored prices.

Right now ProSave calls CurYmd() at save time, so the date is whatever sits in the search boxes at that moment. The existing comment admits the gap: if the boxes change after the search, recovery and the log use the new date while the rows keep their own stored date. That splits one save across two days. I'll have the search routine store the ymd it queried in a new field, _searchYmd, at the same point where it clears the rows and _dirtyRows. ProSave will read that field, and the comment will change to match. I prefer this to re-reading the boxes and refusing the save when they differ. The grid contents are fixed by the last search, so using that date needs no extra prompt. The field starts as "", but DoSave already stops when there are no visible rows, so an empty date shouldn't reach ProSave in normal use.

DoSave checks VisibleRowCount and the dirty state before anything commits the current cell. A value still being typed hasn't been pushed into the row, so the row may not be marked dirty yet and its value is left out. Calling dgv.EndEdit() first in DoSave commits the edit before those checks run. I still need to confirm that the handler which fills _dirtyRows fires on that commit.

The search query takes boxgaa and eagaa from WJ020's boxgaa_020/eagaa_020, the current master prices. The selling prices, amounts and VAT already come from WJ120. I'll read t.ibboxga_120 and t.ibeaga_120 but keep the aliases the same, so column bindings and whatever reads these values when saving don't need to change. Tests should cover three cases. Changing the date box after a search still recovers and logs the searched day. An uncommitted cell edit counts as a change and gets saved. A line whose stored purchase price differs from the master shows the stored value.